The room-retire test spins up its own two node processes and a room process every time it runs, duplicating setup that the broadcast tests already handle. This makes the suite slower and repeats the fragile process-management code. The test should reuse the same shared broadcast room and node setup while still checking that retiring through the room empties every node.

Right now retireThroughTheRoomEmptiesBothNodes picks two free node ports plus a room port, starts a node per port with startNode, starts a room with startRoom over a broadcast roomIni, and then does four writes, a retire and an empty check on each node. A Try/Finally at the end terminates every process. This is the same lifecycle the broadcast tests presumably manage through broadcastFixture, so I want roomLifeTest to implement IClassFixture(Of broadcastFixture), take the fixture in its constructor, and use f.port and f.nodePorts instead. That drops the local process list and cleanup, which the fixture probably owns.

One thing I need to watch: the fixture is shared per class, and this test retires the room, which clears the nodes. That only matters if other tests in roomLifeTest depend on data already in the fixture, so I should confirm broadcastFixture gives each class its own instance and that retire leaves the room usable, or at least doesn't hurt later tests. The test should still pin down that after writes and a retire, client.empty succeeds on every node port.